The compression helper in the Lzms class casts the returned compressed length in a convoluted, redundant way when it sizes and fills the output buffer. Tidy those conversions so the code is easier to read, with no change to the output.

After Compress succeeds, len is an out parameter already declared as UIntPtr. Yet in the buffer allocation and in the Buffer.BlockCopy call the code casts it to UIntPtr a second time before narrowing it to uint and then int. That inner cast is a no-op. It only adds noise and hints at a type mismatch that does not exist. I am dropping the extra cast in both places and keeping the (int)(uint) narrowing. The output buffer stays at the compressed length plus 4. The original data.Length still goes into the first four bytes, and the compressed bytes are copied in at offset 4.

I am deliberately not changing the narrowing itself, for example to a checked conversion or ToUInt64. That would be a behaviour change, not a cleanup. Because the result is identical, existing round-trip tests should be enough. A useful test compresses a buffer, then checks that the 4-byte header equals the input length and that the total length is the compressed size plus 4.